One Step 5 web service test checks two unrelated things: that GetDiagnostics uploads the day's log to FTP, and that an OCPP Reset aimed at another station is rejected. When it fails, it is unclear which behaviour broke. Each behaviour should be verified and reported on its own.

Right now Step5_WebService_GetDiagnosticsUploadsTheDaysLogAndAResetForAnotherStationIsRejected starts an FtpServer. It asks for diagnostics and opens the uploaded zip under ftp.Root/diag to assert that TodaysLog is in it. Then, after the using block, it sends a Reset for ZV9999 and expects <status>Rejected</status>. If the diagnostics part throws, the Reset check never runs. A single red result also doesn't say which feature failed, and the name says so by joining both with "And".

I'll split it into two [Fact] methods. One is named for the diagnostics upload and keeps the FTP and zip assertions as they are. The other holds only the Soap.Ocpp Reset call and its Rejected assertion. The Reset check doesn't use the FTP server or the `from` counter, so it moves over without any setup. Each test still has to pin down exactly what it did before, only separately. I should check that the test class's shared state, _cs and whatever sets it up, doesn't depend on the two checks running in order inside one method.